Axes built from the chart JSON don't always come out as described. One axis type has its Position read differently from all the other axis builders, and the test expects that axis to take a position from a plain string such as "Left" just as the others do. The DateTime and TimeSpan axes also always get a Minimum and Maximum, even when the JSON leaves them out, instead of fitting to the data the way the linear axis does. Every axis type should read the same positions, and a missing bound should let OxyPlot fit the axis to its data.

The builder just above MakeDateTimeAxis (probably the logarithmic one) reads Position with axisJson.Value<AxisPosition>("Position"). A comment there says this is unlike the other builders, which use Enum.Parse. When the JSON holds the position as a name string, relying on Json.NET's conversion to an enum is a separate path from the one every other axis uses, and it probably doesn't handle a plain name like "Left". I'll switch it to (AxisPosition)Enum.Parse(typeof(AxisPosition), axisJson.Value<string>("Position")) to match the others. I'll drop the comment, since the difference it describes is gone. I'm not adding a special converter because one shared way of reading positions is easier to trust.

MakeDateTimeAxis and MakeTimeSpanAxis currently run Value<DateTime>("Minimum") and Value<TimeSpan>("Maximum") and pass the results to ToDouble with no check. If a key is missing, the conversion probably yields the type's default value, so the axis gets pinned to a meaningless range instead of staying NaN for OxyPlot to autoscale. I'll first read each bound as a nullable, Value<DateTime?> or Value<TimeSpan?>, and set Minimum or Maximum only when a value is present. I'm not adding sentinel values or min/max flags because the linear axis already handles missing bounds this way, and a short comment will point to that shared approach.

Edge cases: either bound can be missing on its own, so each one gets its own check. A JSON null should count the same as a missing key, and the nullable read handles both. When the key is present I keep the existing non-nullable read, so parsing of real values doesn't change. Key, Title and IsAxisVisible are not touched.

The test should build one plot with a DateTimeAxis at Bottom, a TimeSpanAxis at Top, a LogarithmicAxis at Left and a LinearAxis at Right, none with bounds. It should check that the positions come back in that order. It should also check that the first two axes keep NaN for both Minimum and Maximum.